The beam-routing code is cluttered with explicit numeric casts that do nothing. Examples are the int cast when a rejected spacing is written back to pt, the long cast on StartIndex and EndIndex before DuanBuBHC is subtracted, and the double cast on rets when scaling hook direction vectors. Similar casts appear across the related beam utilities. They make the arithmetic harder to read and hide which conversions really matter. Please remove the casts that are redundant. Every computed value must stay exactly the same: spacings, straight extension lengths and hook moves.

The file has several casts that look like noise. In the spacing check, a value within 2 of BaseOffset is accepted; with a base of 150, 152 passes and 153 is rejected and returned through pt. The rejected value is cast to int before it goes into pt, but the accepted path only casts it to uint when adding to AccumulatedOffset. If nt is already an integer type that pt accepts, the int cast changes nothing. In the anchoring branches, wgZjChangDu is computed as StartIndex or EndIndex cast to long, minus RooBuJinData.DuanBuBHC. When building ProfileLine pieces, EndMove and r.StartMove multiply a normalized vector by rets cast to double.

I want to drop these casts and rely on the implicit conversions, because each one probably matches a conversion the compiler already does. The same cleanup is happening in the other beam files: SectionHeight scaling, the RoundToTenth lap-length computation, aaa and bbb, gauge and the LayerKey constructors. So this is a consistency pass, not a behaviour change. I am deliberately not changing the remaining int casts passed into EvaluateFormula, or the uint cast on AccumulatedOffset. Those look like real narrowing or sign conversions, and removing them would fail to compile or change meaning.

The case to check is the long cast on StartIndex and EndIndex. If those properties are int and DuanBuBHC is int, the subtraction would now be done in int arithmetic before widening, instead of in long. For realistic index and cover values this should not matter, but I need to confirm the declared types before I rely on that. The same question applies to pt = nt. If nt turns out to be wider than pt, the compiler will reject it, which is a useful signal and not a silent change.

Tests should pin down that results are identical. The spacing check should still accept 152 and reject 153 against a base of 150, returning 153 in pt. The anchored extension should still equal the index minus DuanBuBHC. The hook moves on cut pieces, including the StartMove that later pieces inherit, should keep the same direction and length.